Preference keys such as "IsAppEnabled", "DisplayDarkTheme" and "ShowMediaInGallery" are typed as raw strings in the settings screen, the helper getters and setters, and the main activity. A single typo would quietly read or write the wrong value. One shared, compile-checked definition of each key name is wanted, so the places that read and write a setting cannot drift apart.

In the settings fragment, the preference objects are looked up by literal keys with FindPreference. The helper class reads the same settings through Preferences.Get using its own literals, with defaults such as true for IsAppEnabled and false for DisplayDarkTheme. Nothing ties these strings together. If one copy is renamed or mistyped, the compiler does not object. The lookup would then return null, or the helper would read an unrelated key and fall back to its default.

I will reference a shared PreferencesNames class everywhere a key appears, including DisclaimerAccepted and the various DontDisplay flags. The main activity already has other literals of the same kind: the intent extra names that should come from BookmarksActivity, and the deprecated package name that should come from AppUtils. Probably the best choice is the same treatment for those. Each constant must keep its exact current string, because existing installs have values stored under those keys. The keys in the preference XML must also still match. A test should check that each constant equals the previous literal and that every key FindPreference uses resolves to a non-null preference.